In FeetGenerator, the jump check stores its result in a local named `more`. The name says nothing about what it means: that at least one wheel sits close enough above GameGround for a jump. It should be readable without re-deriving the raycasts. Jump behaviour must not change.

Right now the jump code casts two rays straight down along the negated `transform.up`. One starts at `boxes[2]` and one at `boxes[5]`, each with a 0.75 range, and they are masked to the GameGround layer. The hits are OR-ed into a bool called `more`, and that bool gates the branch that checks `canControlPlayer1`. The comment above explains the intent, but `more` reads like a counter or a comparison. Anyone scanning the `if` has to look back to learn that it means "a jump is allowed".

I'm renaming it to `canBeLifted`, which states the condition the branch depends on. I'm keeping the short-circuit OR and both raycasts exactly as they are, so the second ray still runs only when the first misses. A smaller alternative is to leave the code alone and rely on the comment, but then the `if` would still say nothing on its own. The variable is local to this block, so no other code needs to change. No test can tell the difference, because behaviour is identical. At most, an in-editor check that jumping still works near the ground confirms I broke nothing.